After sending a line in a second friend chat, the talk window's newest bubble should show the line just sent. Today the test only checks the mine-talk list, so a stale bubble carried over from the first chat would slip by. The test should catch that case.

The test opens a talk with Pia, then switches via the friends list to Pio using MineTalk_Btn, types "hi pio" and presses enter. In the same Run call it then calls OnMineTalkOpen and checks only the summary rows in MineTalkLestPanel. Those rows could be right even if the talk window's own group were wrong, for example if its last bubble still held "hi pia" from the first chat. So nothing pins down that the open window reflects what was just sent.

I split the Run call. After the type and OnEnterBtn steps, I assert that the last line of Lines(talk.Group) equals "hi pio". Only then do I call OnMineTalkOpen and keep the existing summary assertion as it is. Splitting matters because OnMineTalkOpen might reshape the UI, and the bubble must be read before that happens. This stays a test-only change. If it fails, the fix belongs in how the talk view resets or appends when switching friends, and that code still needs a look.